The SQL Server system-user data model file no longer compiles cleanly. Once a namespace it imports also brings in a type named `Version`, references to `Version` become ambiguous. It also carries admin usings it no longer needs. It should build again, mean `System.Version` where it says `Version`, and import only what it uses.

The file imports `Autodesk.Map.IM.Data.DAL.Admin` and `Autodesk.Map.IM.Data.DAL.SqlServer.Admin`, and probably nothing in it uses types from them any more. It also imports several Autodesk namespaces next to `System`. One of those, probably `Autodesk.Map.IM.Update`, now appears to expose its own `Version`-named type, so a bare `Version` no longer resolves to one type. The sibling SQL Server document-user model and the Oracle model are getting the same kind of fix, with `NotNullAttribute` ambiguous in one of them, so this is a wider cleanup.

I'll add a `using Version = System.Version;` alias. That is less intrusive than fully qualifying every use or dropping a namespace the file still needs. I'll also delete the two unused admin usings. There is no behaviour to test. A clean build of the data model projects is enough to confirm it, but I still need to check that every `Version` here really means `System.Version`.